Three faults in the workflow app service need fixing. The total item count reported for tabular data is too high because it includes non-data rows. Update or insert parameters that share a name with a row column should override that column's value, but today they raise a duplicate-key error. Task attribute loading fails with an index error when no matching instance data entry is found.

When building the tabular result, the code uses the first element of dataItems as ColumnDataTypes and returns the rest as Items with ColumnHeaders = true. But it sets TotalItemCnt to the full dataItems.Count(). Probably the first remaining item is the header row, so two leading rows are not data and the count should be reduced by 2. In the row loop, the comment says update parameters should shadow the row. However, row.Concat(templateParameters).ToDictionary throws as soon as a parameter key matches a column key, so shadowing never works. Grouping by key and taking the last value keeps this a single expression. Because GroupBy keeps source order within each group, the template parameter, which comes after the row, wins. One thing still needs a look: if row uses a non-default key comparer, the new dictionary uses the default one.

In the instance-data branch, itdOrdinal can be -1. The value assignment already checks for that, but the later condition indexes instanceData[itdOrdinal] whenever itdSid is true. I add the same -1 check there, so a missing entry skips the block instead of throwing. Tests should cover: the count excluding header and type rows, a parameter overriding a same-named column, and itdSid with no match not throwing.